When a DWG or DXF drawing is imported, every rotated element comes out at the wrong angle. Rotated text, arcs (both standalone and inside blocks), block inserts, and attribute or text inside inserted blocks are turned by a tiny amount or not at all, and arcs cover the wrong span. The importer takes the angle values it reads from the file as degrees, but the reading library reports them in radians. Imported plans should show text, arcs and blocks at the same orientation as in the CAD program, so users do not have to fix every rotated item by hand.

The importer reads angle values by reflection through GetDouble. For top-level text it looks up "Rotation" and casts the result straight to a float. For arcs it reads "StartAngle" and "EndAngle" and passes them on as if they were degrees. For inserts it reads "Rotation" into rotDeg, and the name itself says degrees are expected. The comment on block text even states that both rotations are in degrees. ACadSharp, however, reports these angles in radians. A 90° text therefore arrives as roughly 1.57 and is drawn almost level, and an arc from 0 to π/2 becomes a sliver spanning about 1.57 degrees. So the bug sits at the boundary where values are read. The math that follows is fine.

I want to convert at the moment each angle is read, multiplying by 180/π. That way everything downstream (the chord generation for arcs, ApplyBlockTransform, the angle on TekstObject) keeps working in degrees, as the plan expects. The alternative would be to switch the downstream code to radians. That would mean touching ApplyBlockTransform, the arc sampling and the text object, and every other caller of those that already passes degrees. It is a larger and riskier change. Converting at read time keeps the unit question in one place: the line that talks to ACadSharp.

The conversion has to be applied at every read site, and consistently. For block text the own rotation is converted before the already-converted rotDeg is added to it. If both were summed first and then converted, rotDeg would be converted twice. The block arc reads bstart and bend need the same treatment as the top-level arc. rotDeg is converted once when the insert is read, so every use of it after that, including ApplyBlockTransform for block lines and arcs, gets degrees. I also fix the comments so they state the unit correctly. A missing value still falls back to 0, and zero is zero in either unit, so the defaults behave as before. Math.PI needs System to be in scope. I should confirm the file already uses Math or has the directive.

Edge cases: arcs whose end angle is numerically smaller than the start angle, where the arc wraps past 0, still depend on how the chord code handles wrap-around. Converting the units does not change that logic, but it is worth a look, because values like 350° to 10° will now actually appear. I should also check other read sites in the file that handle angles, for example ellipses or other rotation properties, in case they need the same fix.

Tests should import a small drawing with text at 90°, an arc from 0° to 90° of known radius, and an insert rotated 45° whose block contains text at 30° and an arc. The assertions: the text angle is 90, the arc endpoints land at (r,0) and (0,r) relative to the center, the block text angle is 75, and the block arc is rotated by 45°. Together these pin down both the conversion and the correct order of summing.